The level-select cells wire up their button by hand: they add a Button component, attach the click sound, then look the Button up again to attach the level-load handler. This duplicates what the generic button helper already does and can drift from it. Every clickable thing should get the click sound and its handlers the same way, whether it is newly created or an existing object.

Right now `Button(parent, name, calls)` creates the object via `Obj`, adds a `Button`, registers `sfx.OnButtonClickSfx`, then registers each call. The level cell is built separately with `Add<Cells>` and then gets its own `AddComponent<Button>()` plus a `GetComponent<Button>()` to hook `cellScript.OnClickLoadLvl`. The cell already exists by then, so it can't go through `Button`, which always makes a new object. That's the only reason for the copy.

I'll split the helper: a function that takes an existing GameObject and does the Button/sound/listener wiring, and `Button` becomes a one-liner that passes `Obj(name, parent)` into it. The cell then calls the new helper with `OnClickLoadLvl`. Listener order stays sound first, then the handlers, matching today's behavior. The whole existing body, including whatever `Button` returns, should move over unchanged so its callers don't notice. A test would check that a cell's Button fires the click sound before loading the level, and that only one Button component ends up on the cell.